When a cat eats the chili, the game puts it into the chili-run state and sets its chili flag, but its body may not actually move. A chili-fed cat should visibly run across the garden at the chili's speed, and a test should cover that.

The existing garden test drags Toy.chili onto one cat and Toy.BigPotion onto another. It then checks that the first cat has underChiliEffect set and that its meowState is MeowState.ChiliRun. Those checks only prove the state flipped. They do not prove the cat moves, so a chili-run that leaves the body standing still would pass. I want the test to pin down the movement itself: record the cat's transform.position right after the state checks, run a few more frames, and assert the position has changed.

I am choosing "position differs" over an exact distance or speed. The run's direction and pacing probably depend on the garden layout and on timing, so an exact figure would make the test brittle. Three frames should be enough to show motion. The rest of the test stays as it is: the potion checks on the second cat, and the check that the PotionItem was eaten. If the assertion fails, the movement code that drives ChiliRun still needs a look.